On Linux, nothing checks that hub instance data is really written to the user's config folder, `~/.config/Radian/FocuserData/HubInstanceData.xml`. If it lands elsewhere or is never written, hubs are lost on restart. The hub storage test should confirm the file exists there.

The HubStorage test adds hubs and checks several things. `GetFocuser` maps focuser IDs onto the right hub's `Focuser1`/`Focuser2` with the expected `InstanceUUID`. An unknown ID throws `KeyNotFoundException`, and `GetFocuserOrDefault` falls back to hub 0. None of it proves the instances were persisted. A path bug could drop the XML relative to the working directory, or skip it entirely, and the test would still pass. The log path now passes `SpecialFolderOption.DoNotVerify`, which suggests a missing folder on a fresh home probably made `GetFolderPath` return an empty string. The settings file may need the same look.

I build the expected path from the `HOME` environment variable plus `.config/Radian/FocuserData`, not from the app's own path helper. That pins the real location independently, so a regression in how the path is computed gets caught. This ties the test to Linux, and an unset `HOME` would make `Path.Combine` throw. I place the check after the `GetFocuser` calls and before the `GetFocuserOrDefault` check, and add `using System` and `using System.IO`.